The Unity scripts are full of redundant numeric casts, such as casting both operands of a division to float or casting int literals to int. These add noise and trigger analyzer warnings. Remove the unnecessary casts across the managers without changing any computed values.

In TitleManager, the aspect-ratio setup divides Screen.height by Screen.width with both sides cast to float. Only one cast is needed, because once the left operand is float, C# promotes the int divisor and does float division. Keeping the cast on the numerator is important. Dropping both would turn it into integer division and break Vars.screenWid. Where getItemBox.transform.localPosition is built from wid and hei, the explicit float casts are probably redundant, since the Vector3 constructor takes floats and ints convert implicitly. I still need to check how wid and hei are declared. If either were a double, the cast could not be removed.

The same cleanup applies in Panel_Ranking, GameManager and MultiManager. There, constant ratios become float literals like 1280f/768f, and ((int)500-score) and (float)score/(float)500 lose their extra casts. The behaviour should stay identical. A test should pin down that Vars.screenWid for a non-square resolution, and the gauge width for a partial score, match their previous values.